Asking for a product's sale or cost price in a currency the accounts are not set up for, such as USD, currently throws an exception. That breaks callers that only want a price. It should instead return no price (0), matching how other missing prices behave.

Today ToCurrency returns the base price untouched when no conversion is asked for or the currency is the base; the shown lines end in a closing brace, so I take that branch to be the early return. Otherwise it looks the code up with Company.FindCurrency. When that returns null it throws InvalidOperationException saying the currency is not set up in the accounts. A pricing lookup such as GetProductSalePrice therefore blows up on an unknown currency code instead of just reporting that there is no price. I make the null case return 0 and keep the rounded price * currency.Rate for known currencies. I also note the 0 in the summary comment, because callers can no longer tell "not set up" from a genuine zero price.

Callers that caught the exception probably need a look. The existing test asserting Throws for "USD" becomes an Equal-to-0 assertion. The EUR result of 6.90 and the empty band stay pinned as before. The base-currency path does not change.